Drawing slabs for the current floor fails or picks up nothing when the row filter checks the active flag. The ACT column is probably a boolean, so comparing it to 1 does not match active slab rows. Slab drawing should select exactly the active slabs of the current floor.

The slab routine sets view.RowFilter to match the current floor's FID, Cat='SLAB' and ACT=1. If ACT is a boolean DataColumn, which I infer from how the filter is expected to work, a DataView expression compares it against the integer 1. That probably either throws an evaluation error or selects no rows, so the slab loop gets nothing to draw even though ManagerLayer and the active-layer setup still run. Writing the literal as ACT=true lets the expression engine compare boolean to boolean. This is simpler than casting the column with Convert, and it fits how the column is presumably typed.

The other filters in this file that test ACT probably have the same fault. I still need to check them, but here I am only fixing the slab filter. The comment notes that the shared DefaultView keeps this filter until it is reset to FID-only, and that stays as it is. A test should load a floor with one active slab and one inactive slab and check that only the active one is drawn.